Super Scorer has no way to record two achievements: scoring more than 100 runs in one innings, and hitting more than five powershots in one innings. Separately, runs scored in every match should add toward the 1000-run achievement so players see their progress. Today none of this is tracked or reported.

Right now this class only counts completed challenges and submits that total. Nothing records an innings of over 100 runs or more than five powershots, and no running run total exists for the 1000-run achievement. The end screen needs to know, after a Super Scorer innings, which of the two one-off achievements were earned. So I'm adding two static flags here, isSuperCentury and isPowerShotMan, which the match code sets and the end screen reads when it reports progress.

For runs I'm adding IncrementAchievementRuns. It adds runs to a PlayerPrefs total and reports progress as that total divided by 10, capped at 100, so 1000 runs means complete. A zero or negative value is ignored. Callers in each match mode still need wiring, and the flags probably need clearing at the start of each innings. A test should check the running total, the 100 cap, and that zero runs is ignored.